The market-depth block base still types its owner as the old `MarketDepthBase` and reads the historical DOM index from it. Other components now take the MVC-style owner. Blocks should accept and reference that owner, so market-depth code builds and runs against the current owner type.

Right now `MarketDepthBlockBase` stores its owner in a field typed `MarketDepthBase` and takes one of that type in its constructor. `IsVisible` compares `Volume` against `owner.RenderArgs.DisplayValueMin`, indexed by `MarketDepthBase.HISTORICAL_DOM`. The owner that actually builds these blocks is `MarketDepthBaseMVC`. Elsewhere in the codebase the old names are giving way to descriptive ones: `IBigTradesIndicator`, `IFootprintIndicator`, `POCLevels` and `POCVolume`. This class should follow the same pattern.

I could keep the old base type and cast at each use. It is simpler to retype the field and the constructor parameter as `MarketDepthBaseMVC`, and to take `HISTORICAL_DOM` from it as well. The visibility rule itself stays a `>=` check against the same display minimum. Every subclass constructor and every place that creates a block probably passes the owner through, so those call sites need a look to make sure they hand over a `MarketDepthBaseMVC`. A test should check that `IsVisible` is true when `Volume` equals the minimum at the historical DOM slot, and false just below it.